When fitting the curve for a consolidation step, the code checks the second root of the derivative on a segment only if the first root was rejected. A valid second stationary point can therefore be missed. Both roots should be considered.

In the segment loop, each piece of the fitted cubic yields two roots. The root2 branch is an `else if` hanging off the preceding check, which is probably the root1 interval test. So as soon as root1 lands in [x1, x2), root2 is never examined, even when root2 also lies in that interval. Turning it into a plain `if` lets root2 get its own interval test and its own curvature test. The code already carries that test: it checks the sign of 6*a1*(root2 - x1) + 2*b1 to tell a maximum from a minimum. A root1 that is in range but has the wrong curvature no longer hides the correct root2. One edge case still needs a look: when both roots qualify, whatever root2's branch assigns overrides root1's result, so I need to confirm that order is acceptable.

A test should use a segment where root1 falls inside the interval while root2 is the stationary point with the required curvature, and assert that root2 is picked up.

Separately, the comment on the t50 write is misleading. It presents writing to Rows[i3 - 1] as a mistake. I'm rewording it to say the value goes on the interval row before the matched pressure row, because the step calculation reads t50 from there. The case where the match is the first row, so i3 - 1 is -1, still needs checking separately.